Resetting a stream's spool count, or asking how many functions are spooled on a stream, throws a null reference when that stream has no entry in the spool table yet. Both operations should treat an unpopulated stream slot as empty instead of crashing.

The reset routine already returns early when spool_tab is null or when s falls outside 2 to 127. It then writes f_count on stre_list[s] without checking that the slot holds an object. The lookup path near get_control_side has the same gap: it reads stre_list[stream].f_count directly. So the table itself may exist while individual stream entries are still null, probably because they are filled in lazily. Any stream from 2 to 127 that was never used makes reset dereference null, and makes the lookup dereference null unless get_control_side returns 0.

I am not going to allocate an entry on demand here. Neither path should create state: a missing entry already means "no functions," so I add a null check to each. Reset becomes a no-op for a null slot. The count check becomes false for a null slot, so the loop is skipped and whatever follows it runs. Tests should cover a null slot at a valid stream index in both paths, and confirm populated slots behave as before.